The parameter and sensor-description types were regenerated, and the sensor helper no longer builds against them. The enum members now have symbolic names instead of the old bit-pattern-plus-German-label names, and the sensor type enumeration uses lower-case members. The sensor helper needs to work with the new names again. Adding, filling, resetting and copying binary-input, brightness and presence channels must behave exactly as before. Defaults written for new presence and binary-input channels must keep their current stored values, so existing projects and freshly added sensors are configured the same way.

The sensor helper switches on `SensorDescription.XmlAttribTypeEnum.TypeEnumeration` in several places. It does so in `GetListByEnum`, in `AddNewSensor`, in the path that fills channels from a clipped sensor, in the reset-to-empty path, in the reset-to-defaults path, and in the copy dispatcher. Each place routes a channel to the binary-input, brightness or presence list and its matching setter. It also writes presence defaults and picks `LongPressTime` from the binary-input function, using members such as `PresenceAction._0000_Toggling_auslösen`, `FollowUpTimeMode._00_Einmal_setzen`, `BinaryInformationValue._00_0` and `BinaryInputFunction._0011_EVG_Jalousie`. After regeneration, none of these names exist. The type enumeration now has `binaryInput`, `brightness` and `presence`, and the parameter enums use prefixed symbolic names such as `PA_`, `BIF_`, `FOLUP_TIME_MODE_` and `BI_`.

I am not changing any logic. The risk sits entirely in the mapping. The old names carry their bit pattern as a prefix, and I map by that value, not by the German label. `_0000` becomes `PA_NO_ACTION` and `_0001` becomes `PA_ON`. The label on `_0001`, "Keine_Aktion", would suggest no action, but the stored value is what the device reads. Keeping the value means `SecondFrameBAction` still gets the same number it got before. For `BinaryInputFunction` the same rule gives these pairs:
- `_0000` → `BIF_1_STATE`, `_0001` → `BIF_1_SWITCH`, `_0010` → `BIF_1_DIMM`
- `_0011` → `BIF_1_SUN`, `_0100` → `BIF_1_1SCENE`, `_0101` → `BIF_1_8SCENE`
- `_0110` → `BIF_1_EFFECT`, `_0111` → `BIF_1_VALUE`
- `_10000` → `BIF_2_DIMM`, `_10001` → `BIF_2_SUN`, `_10010` → `BIF_2_DIMMDOUBLE`

Under this mapping the dimm, blind and scene buckets for long-press time keep the same members. `_00_0` becomes `BI_FALSE` and `_00_Einmal_setzen` becomes `FOLUP_TIME_MODE_1`. I still need to confirm that the generated numeric values really line up with these positions, rather than assume it.

The generated channel collection on a sensor description apparently no longer enumerates directly. The `foreach` in `AddNewSensor` needs `sensorType.Channel.ElementList`. The reset-to-defaults path indexes `sensorDescription.Channel[sensorChannel.ChannelNr - 1]`, and I leave it as is. I need to check that the indexer still exists on the new collection type and returns an element with `Attributes.Name`. I could wrap things in conversion helpers or aliases that keep the old names. I prefer to use the new names directly, because the helper files in the neighbouring code are moving to the generated names too. Examples are the text helpers that now use `BI_FALSE`/`BI_TRUE`, `LOCK_MODE_*` and `LOCK_REC_*`, and the ETS helper that now uses `COM_OBJ_BAHAV_NA` and `EFFECT_CH_TYPE_*`. A shim would only hide the next regeneration break.

Some edge cases need care. The `default` branches in the reset and copy switches must still be reachable for unknown types, so I keep them. `GetListByEnum` still returns null for anything else. The binary-input pairing logic, where `prevChannelIdx` starts at 0xFFFF and two channels point at each other, does not depend on enum names. It must come through untouched in both the add and the fill-from-clip paths.

A test should add sensors through `SensorHelper.AddNewSensor` for the known description ids. It should check that the channels with that `SensorNr` land in the right list. Paired binary inputs should reference each other's index. A presence channel should get `DeadTime` 1, `FollowUpTime1` 10, `PA_NO_ACTION` for actions A, C and D, and `PA_ON` for B. The test should also confirm that `LongPressTime` follows `LongPressDimm`, `LongPressJal` or `LongPressScene` for a representative function from each bucket. Resetting a channel should free it, so that `FindFreeChannel` can pick it again.